Every WinForms test file in the test project repeats the same block of using directives and its own small copies of the same helpers: drawing a control to a bitmap to read one pixel, polling the message loop (borrowed from TestAppTests), and getting a designer host and smart-tag action list. The scroll bar tests do all three by hand. I want these shared once across the project so each test states only what it checks, and the copies can no longer drift apart. The assertions themselves should not change.

Right now the scroll bar tests build a Bitmap of the bar, call DrawToBitmap and compare GetPixel(9, 27) with red. They wait on the message loop through TestAppTests.Poll. In the designer test they fetch IDesignerHost with surface.GetService and cast the ScrollBarDesigner's ActionLists[0] to ScrollBarActionList. TextInputTests and PanelTests each keep their own versions of the same pieces, such as Pixel, Render, Set and Call. That duplication is the whole problem.

I'm putting the common namespaces behind global usings and adding a static Ui class, imported with global using static, that holds the helpers. Then this file keeps only System.Collections.Generic and the Designer namespace, which the global list doesn't cover. For the red thumb I need the DrawToBitmap-based pixel reader (Drawn), not Ui.Pixel. Pixel paints through OnPaint alone, while the current check renders the whole control with DrawToBitmap, so switching would quietly change what the test measures. Drawn returns the ARGB as an int, so the assertion compares against Color.Red.ToArgb() directly. Host(surface) and SmartTag(host, bar) replace the inline service lookup and the designer cast. The result is still cast to ScrollBarActionList because the test sets that list's typed properties.

Global usings need C# 10, so the project's language version still needs a look. The other test files have to drop their private copies in the same pass, or those copies will shadow the helpers from the static import. Success here means the existing assertions run unchanged and pass: the thumb pixel at (9, 27) is red when pressed, the bound TreeView and ListView drive Value and Maximum, and the smart-tag edits land on the bar.